The collision-events script does nothing. Its events never fire when a 2D physics collision happens, so any code that subscribes to be told about a collision is never called. Objects with this script should raise their per-object and global events when a 2D collision begins.

Right now CollisionEvents is a plain C# class, as its own summary comment admits. It does not derive from MonoBehaviour, so it cannot be added to a GameObject. Unity never invokes its collision method, and the RequireComponent attribute has no effect. There is a second problem as well. The handler is named OnCollisionEnter, which is the 3D message, while the parameter is a Collision2D and the required body is a Rigidbody2D. Even as a component it would never receive 2D contacts.

The fix is to make the class derive from MonoBehaviour and rename the handler to OnCollisionEnter2D. The empty-delegate defaults stay, so raising onCollisionEnter and onAllCollisionEnter with no subscribers is still fine. The summary comment should describe what the class actually does. A test should add the component to a collider, drive a rigidbody into it, and assert that the instance event reports the rider's GameObject.